In the crazy mode, picking up the random upgrade often does nothing: there is no effect and no sound. It should always turn into one of the real upgrades (death, fast or slow) and behave exactly as if that upgrade had been picked up.

In HandleUpgrade, when the upgrade equals DataIndex.UPGRADE_RANDOM, the code assigns Random.Range(1, mUpgrades.Length) to upgrade. That gives a raw index from 1 to Length-1, and the index is then compared against the UPGRADE_DEATH and other ids. The ids are probably not the same numbers as the positions in the array. So a drawn index that matches none of the ids falls through every branch, and nothing happens, not even a sound. The fix is to use the draw as an index into mUpgrades and take the id stored there.

I keep starting the draw at index 1. I'm assuming slot 0 holds the random entry itself, so it can't be picked again. That assumption needs a check against how mUpgrades is filled, because it must hold only death, fast and slow from index 1 upward. A test should seed the random generator, pick up a random upgrade and assert that one of the three upgrade sounds plays.